In the Pawn collision code, the loop that walks The.gameLogic.blocks calls each item `fetched`. That name says nothing about what the variable is, and it is used all through a long, deeply nested block, which makes the landing and stop-running logic harder to follow. Separately, the shadow tint code stores the palette background colour in a variable named `showC`, which reads like a typo for "shadow". Both variables should get clear, accurate names. Behaviour must stay exactly as it is: this is readability cleanup only, so future edits to collision and shadow code are less error-prone.

The block loop iterates The.gameLogic.blocks. Each entry goes into a variable called `fetched`. The loop skips null entries, entries with a missing gameObject or boxCollider, entries whose collider is disabled, and entries that are not active in the hierarchy. For the rest it works out blockPos, the half-size blockScale scaled by localScale, and blockTop and blockBottom. Further down, nested conditions use the same variable to check `is Gate` before StopRunning and `canLand` before landing. The type is Block, so naming the variable `block` makes every one of those checks read naturally. I have to rename every use: the guard checks, the transform and boxCollider reads, the Gate check and the canLand check. If I miss one, the build probably fails or picks up some other `fetched` symbol, so I'll search the whole loop body.

I need to make sure `block` doesn't collide with a field, property or other local in Pawn or PawnBase. If PawnBase declares something named `block`, the loop variable would shadow it silently inside the loop, and any code there that meant the member would change meaning. That still needs a look before I commit to the name. The loop is already cast as `foreach (Block ...)`, so the element type stays the same.

In the shadow section, `showC` holds The.world.palette.backgroundColor. Its r, g and b, with an alpha lerped from 0.3f to 0f by shadowDistance, become the material's "_Color". Renaming it `shadowC` fixes what looks like a typo and keeps the three component reads consistent. The alpha computation and the property string stay as they are.

Nothing outside this file needs to change, because both are locals. No new test is needed beyond confirming that landing, gate stopping and the shadow fade behave the same as before.